The optional-greeting handling hardcodes the number nine in several places. It appears in the size of the greeting rules array, both where rules are built and where the rules file is read. It also appears in the completeness check and the fill loop that hands missing greeting numbers 1 to 9 to empty slots. These copies can drift apart. All of them should use one named value so the slot count is defined once, with no change in behaviour.

Right now three spots in this class depend on the literal 9. Two of them size the rules array, one in the build path and one in the reader that opens the rules file with the resolver set to null. The third is in unWrap. It checks whether greetings.Count plus emptyGreetings.Count equals 9, and if so it loops i from 1 to 9 and gives each unclaimed number to a free slot with rule 0. The comments already state the assumption: the array always has nine slots, so the sum is nine whenever unWrap gets that array. That assumption only holds while the array size and the check use the same number. With four separate literals, nothing ties them together.

I'll use the class constant OPT_GREETING_ALL_NINE at all four uses: both array sizes, the equality check, and the loop's upper bound. Its value needs a quick check, because it has to be nine for behaviour to stay the same. Its name suggests it may also be a sentinel elsewhere, perhaps meaning "all nine greetings". If so, I accept that coupling, because the count of optional greetings really is what it describes. Defining a second constant would just bring back the chance of two values disagreeing.

The loop still starts at 1 and uses <=, so greeting numbers stay 1-based while slots are 0-based, as the comment about slot i holding greeting i + 1 says. I'm leaving the comments that mention nine as they are. A test should read a rules file that lists only some greetings, then confirm that unWrap still fills every missing number from 1 to 9 with rule 0 and that the array length stays nine.